The IO unit tests depend on a static Shipped value that every test class has to set before calling InitializePath. If a class forgets, Path.Combine throws ArgumentNullException and tests fail for setup reasons. Shipped should be defined once so path setup always works.

Right now AlsarenIOTest declares `protected static string Shipped` with no value. The doc comment on EtcPath says it outright: each test class has to assign Shipped before InitializePath, or Path.Combine throws ArgumentNullException. The rule lives in a comment, so any new test class can break it without the compiler noticing. I could guard against null inside InitializePath, but that only hides the missing value.

Instead I'll make the class partial and move the Shipped declaration into its own part file, AlsarenIOTest.10.cs. That part then owns the value, probably a fixed one. I'll rewrite the comment to say that InitializePath builds the paths from ServiceManager.RootPath and Shipped, and where Shipped now lives. I still need to check each subclass that assigns Shipped so its value doesn't clash with the new declaration.

In the same test work, TrimRoot becomes an instance method, and the DataRow arguments switch from string[] to object[]. A test should confirm that InitializePath gives a non-null EtcPath without any subclass setting Shipped first.